When an add-solar-panel request message is parsed from XML, the solar panel definition is looked up with no namespace prefix, while every other field of the message uses the message's default prefix. Prefixed messages therefore lose their definition. The definition should be read with the same prefix as the rest of the message.

Right now the AddSolarPanelRequestMessage constructor calls GetSolarPanelDefinitionFromElement on the "request" element with an empty string as the prefix. It then passes defaultPrefix to the base constructor for the common fields. The doc comment even records that split. If a message uses a namespace prefix, the definition lookup probably misses the prefixed element, so the parsed definition comes back missing or wrong even though the rest of the message parses fine. I can see no reason in these lines for the definition to be the one unprefixed part, so I'll pass defaultPrefix through.

The fix is one argument change plus rewording the summary so it no longer describes the empty prefix. The payload is still parsed before the base constructor reads the common fields. The unprefixed case should probably still work when defaultPrefix is itself empty, but I need to check how GetSolarPanelDefinitionFromElement builds its XPath in that case, and whether any other request messages use the same empty-prefix pattern. A test should parse a message whose elements carry a non-empty default prefix and assert that the solar panel definition is populated correctly. It should also confirm that an unprefixed message still parses.